In the config manager, copying a config always reports success, even when the file copy itself throws, for example when the target name is too long. Also, after writing a new config, the list of config files does not show it. Both should reflect the real outcome.

Today Copy returns false only when the source file is missing, or when the target exists and overwrite is off. If the copy throws, the empty catch swallows the error. Execution then falls through to Refresh and returns true, so callers believe a file exists that does not. The fix is to return false from the catch. The other option is to rethrow, but the method already reports failure with a bool and never throws, so returning false keeps the contract. The comment should also list the failed copy as a reason. Write has a different gap: it backs up, writes the bytes and returns true, but never calls Refresh. Files therefore goes stale until something else refreshes it. Write should call Refresh after a successful write.

Tests should cover both. First, after the first Write of "mine", Files should equal exactly that one name. Second, Copy to a name of 300 characters should return false, because the file system rejects it.